The test driver needs to leave nothing behind when a test finishes. Screens still on the stack keep process-wide state, such as the upsell's single instance, and this leaks into later tests. Tests also need a count of the frames each driver has advanced.

Right now GameDriver.Dispose calls Hold, resets Guide.SimulateTrialMode and disposes the game, but it never takes the screens off. The comment I'm adding notes that the upsell screen keeps its single instance until it is removed. So a test that leaves it open, or a menu above it, probably breaks the next test in the same process, for example the new options tests that run two drivers one after the other. My fix: in Dispose, before anything else, go through Screens.GetScreens() and call RemoveScreen on each one, with a null check on Screens so a driver that never got that far can still be disposed. I still need to check whether GetScreens hands back a copy. If it doesn't, removing screens while looping over it will break.

I also want a Frames counter that goes up once per Game.Tick. The wait loop currently calls Game.Tick directly, so I'll send it through Tick(1) so every frame is counted in one place. A test should pin down that a new driver starts cleanly after a previous one left the upsell open.